Fetching RÚIAN data through the SZR web service breaks badly when the service gives no usable answer. An error status whose detail list is missing or empty crashes while the error text is built. A lookup whose retries all come back empty crashes instead of reporting "no result". The error text also repeats the sub-code. Worst, fetching the list of change files for a request with no usable answer quietly returns an empty list, so callers cannot tell "no changes" from "the service failed". Such failures should be reported as errors that carry the service's own status text.

When a response has no RuianOdpoved, the error-text builder starts from VysledekKod and then reads VysledekDetail[0] in two separate checks. Neither check tests whether the array exists or has any items, so a null or empty detail array throws there. That turns a clean "the service said no" into an unrelated failure. The second block also appends VysledekSubKod again after VysledekPopis, so the sub-code shows up twice. I will guard both checks with a null-safe length test before indexing, keep the null check on the first item, and drop the duplicate append. The text then becomes the code, then the sub-code, then the description when there is one.

The lookup loop runs while retryNo is below 5. If every attempt yields null without throwing, vysl is still null afterwards and vysl.ObjectResults dereferences it. Returning null in that case matches what the method already does when ObjectResults is null, so callers that already handle a null result need no change.

The biggest fix is in the change-list path. When GetAsyncResponseSeznamZmen gives null or a response without RuianOdpoved, the code carefully builds infoKontrolaZipu from the status and then discards it by setting name to "". The caller gets an empty array. I could return a sentinel, but an empty list is a legitimate "nothing new", and the status text is exactly what an operator needs to see. So I will throw an exception carrying infoKontrolaZipu. Because name is still set to the "Nezdařilo se získat seznam změn pomocí WS SZR." message at that point, the surrounding handler probably wraps the exception under that name as a GException. I still need to check how that catch builds the code and the inner exception. Callers of RuianVyzvednoutZmeny that relied on getting an empty array also need a look.

The tests should pin two things. An unknown request id now throws a GException with code 21900008 instead of returning an empty array. A stored error response with a VysledekDetail item surfaces its result code, sub-code and description in the inner exception's message. Sorting of change-file addresses on a good response has to stay as it is.